The backing fields of ResponseLibraryBaseT have names like baf, bag, bah and bai that mean nothing, so anyone reading or debugging the class has to trace each property to learn which field holds what. The fields should carry descriptive names that match their properties, with no change in behavior or public surface.

ResponseLibraryBaseT keeps four private fields, each marked DebuggerBrowsable Never, behind the XDoc, Items, Description and LampType properties. The properties are plain get/set pass-throughs, but the fields are called baf, bag, bah and bai. It is unclear what those names stand for, and they give no hint of the data inside. I want to rename them to xDoc, items, description and lampType so each matches its property. I could instead turn the properties into auto-properties and drop the fields. That would lose the DebuggerBrowsable attributes on the fields and change the class shape more than I need to, so a plain rename is the narrower step.

The public names, the private setter on XDoc and the protected setters on the others all stay as they are, so callers and subclasses are unaffected. The only risk is other code inside this class that uses the old field names. I still need to check the Methods region and any other partial parts of the class for uses of baf through bai. A build confirms the rename, and the existing tests on these properties should pass unchanged.